The HystemExtran7 project still takes the element names for orifices, weirs, basins and outlets, and the pipe structure-type field name, from the shared HeStructureConstants. It should use its own He7 constants, as it already does for throttles and valves, so the version-7 schema has one source for these names.

In GetStructureTypeForElement, orifices and weirs are matched against HeStructureConstants.Orifices.ELEMENT_NAME and HeStructureConstants.Weirs.ELEMENT_NAME. Throttles, which return HePipeStructureType.Throttle, are probably already matched against He7-specific names as the transfer wizard does. The file therefore draws element names from two constant sources. If the He7 names ever differ from the generic ones, orifices and weirs would quietly stop mapping to their structure types. I switch both comparisons to He7StructureConstants. The HePipeStructureType return values stay as they are, because the enum is still shared.

The same mixing shows up in the transfer wizard's IsPipeStructure, in both statistics classes (the layer lists, the label mappings, and the Pipes.STRUCTURE_TYPE field lookups), and probably in other files, so all of them switch together. He7StructureConstants must define Orifices, Weirs, Basins, Outlets and Pipes.STRUCTURE_TYPE; that still needs checking. A test should confirm that orifice and weir elements still resolve to Orifice and Weir, and that the statistics still count them.